The print manager is getting an e-mail output and stored per-requester print settings, and the shared helper code has gaps for both. The source enum has no way to mark descriptions that a plugin ships alongside its assembly and that go through the tenant database, such as the SMTP settings of the e-mail facade. There is also no general way to tell whether two settings dictionaries hold the same content. Finally, paths built from report or requester names can contain characters that are not allowed in a path, and nothing cleans them up the way file names already are.

The helper class already holds a source enum whose last member, Resource, covers search descriptions that a control or plugin ships next to its assembly. It also has a file-name sanitiser that swaps characters from Path.GetInvalidFileNameChars for a replacement and trims the result. The new e-mail and print-setup work needs a source for descriptions that go through the tenant database, such as the SMTP settings of the e-mail facade. I am adding a member Lokal at the end, after Resource, so the numeric values of the existing members stay where they are.

For saved settings I need to compare dictionaries. DicEquals takes a comparer delegate, because the values are probably byte arrays or nested containers where reference equality is not what I want. If both dictionaries are null they count as equal; if only one is null they are not. It compares counts first and then checks that every key in A exists in B with a matching value. Because the counts are equal, this is enough.

For paths I cannot reuse the file-name sanitiser, since it would also strip separators. ReplaceInvalidPathCharacters starts from GetInvalidPathChars and adds * ? " < > |, because on newer runtimes the invalid-path list is shorter. Backslash, slash and colon are left alone. Control characters are removed when removeControlCharacters is set and otherwise become '_', the same as the other invalid characters. Null or empty input is returned as it is. The parameter named Path hides the System.IO.Path type, so that call has to use the fully qualified name. Tests should cover: null versus empty dictionaries, a key that is missing while the counts are equal, the comparer actually being used, wildcards becoming '_', separators staying, and both modes for control characters.